Saving data to a file writes straight over the existing file. If the save fails partway, for example because a stream handler throws or the disk fills, the user is left with a truncated or broken file and loses the last good copy. A failed save should leave the previous file untouched. Separately, saving to a stream without a logger should succeed instead of failing, because the logger is optional everywhere else.

Today the file save opens outputFile with FileMode.Create, which truncates it at once. The StreamReady handlers then write into that handle, optionally through a GZipOutputStream. Any exception after the open has already destroyed the old contents. My fix is to write the whole payload to outputFile + ".tmp" beside the target, in the same folder. Only after the using blocks close cleanly do I copy it over outputFile with overwrite and delete the temp file. I use File.Copy with overwrite rather than File.Move, because Move probably refuses to overwrite an existing target on the framework in use. I also avoid File.Replace, because it needs the destination to already exist, and a first save has no file yet. Before the copy I set error back to ERRORCODE.SAVE_CREATEFILE so a copy failure is reported under that code. One edge case remains: if the write fails, a stale .tmp is left behind. The next save recreates it with FileMode.Create, so it does not pile up.

In the stream save, the verbose and scarce log calls pass logger through unguarded. The file path already checks for null first, so a null logger there probably throws and turns a good save into a false return. I guard both calls the same way. The test should assert that SaveToStream with a fresh MemoryStream and a null logger returns true.